Several test classes each keep their own private copy of the same pass-through keystore used to build a PasswordVault. The duplicates drift, since one copies the buffers and others return them as-is. The organize tests should use the shared test keystore so every vault test exercises the same double.

OrganizeTests currently declares a nested PlainKeystore implementing IDeviceKeystore. Its Wrap and Unwrap return the input array unchanged, and CanUnwrap always returns true. VaultAsync passes it to PasswordVault along with a low kdfIterations of 1_000. The same class is repeated in the native-host gate tests and the publish tests, and the publish copy differs because it copies the buffers. Keeping one definition means any behaviour change in the fake keystore happens in one place.

Other test classes already point at PasswordVaultTests.TestKeystore, so I'll do the same here. I'll add a using for MelveLia.Tests.Crypto, delete the nested class, and construct the shared one in VaultAsync. Nothing else in the file should need to change. TestKeystore may not return the input array unchanged the way the local class did, so the organize tests should still pass when run against it. That is the check worth making.